Binding the editor's `DisableAutoCompletion` property from XAML or styles does not behave like other bindable properties. Its backing field does not follow the usual `<Name>Property` naming, though it is registered as "DisableAutoCompletion". The editor and the entry should expose this consistently so bindings and style setters work.

The editor declares a static `BindableProperty` field called `AutoCompletionProperty` but registers it with the name "DisableAutoCompletion". The CLR wrapper `DisableAutoCompletion` reads and writes through that field. Assigning a literal probably works through the CLR setter. Bindings and style setters, however, look for a static field named after the property plus "Property", and that field does not exist. So the binding likely goes unresolved, or fails at XAML compile time. The entry control has the same mismatch for both auto-completion and auto-capitalize, so I am fixing them together.

I could instead register the property under the name "AutoCompletion". That would rename the public surface and break existing markup. Renaming the field to `DisableAutoCompletionProperty` keeps the registered name and the CLR property unchanged. The default stays false. Renderers or effects that still reference `AutoCompletionProperty` or `AutoCapitalizeProperty`, for example in property-changed checks, need a look so they compare against the renamed fields. A test should bind `DisableAutoCompletion` from a view model and through a style setter on each control, and check that the value reaches the control.